The client and invoice pages have no integration tests. Those tests need to seed plans, SIM cards and clients, but the form-posting helpers for plans and SIM cards are private to the plan/SIM card test class. Seeding should be shareable across test classes, and clients should be seedable too.

The test helper class in NordeVik.Tests already has PostForm and Body. PlanAndSimCardTests keeps its own private AddPlan and AddSimCard, which post to /Plan/Create and /SimCard/Create and assert a Redirect. A new client/invoice test class needs the same seeding plus a client helper. Copying the private methods would duplicate them, so I'm moving them into TestApp as public statics. I'm adding AddClient beside them. It posts Name, IdentityNo and SimCardId to /Client/Create. When simCardId is null it sends an empty string, because a client without a card is valid.

Each helper asserts Redirect, so a seeding step that fails stops the test at that step. Otherwise the error would only surface later, somewhere unrelated. PlanAndSimCardTests then calls TestApp.AddPlan and TestApp.AddSimCard. The new tests rely on the client controller's invalid-form path. That path re-renders the view, so it must refill ViewBag.SimCards with the free cards, or the dropdown comes back empty. The tests should pin down that the refused form still lists those cards.